Two voice-over requests that reach the ship navigation audio in the same frame can both pass the "not playing" check. The second one then overrides the first clip. One voice-over request should win, and any other request that arrives while it plays should be dropped.

The VoiceOver coroutine checks `playing == 0`, picks a clip with a switch on the clip name, sets loop off and calls Play. Only after that does it set `playing = 1`, and a comment there admits that two requests in the same frame can both get through. Because the flag is raised late, a second coroutine started before the first reaches that point sees `playing` still at 0. It then swaps the AudioSource clip and restarts it. The fix is to claim the lock first, right after the check passes and before any clip selection, and to drop the late assignment and its comment.

The wait after Play still uses WaitForSeconds on the clip length in scaled time, while Update ties pitch to game_speed. That means the lock and the audio can still end at different moments; this change leaves that alone. I'll also check that every path through the switch, including a name that matches no case, still reaches the code that resets `playing`, so the lock can't get stuck. A test should start two VoiceOver coroutines with different clip names in one frame and assert that the AudioSource keeps the first clip.